The DivLayers control still lives in the Alronex namespace and imports Alronex and Alronex.Json. The rest of the framework is moving to Swaf, with LitJson for JSON. This control needs to follow that move so it compiles against the renamed assemblies and can still be found where pages and themes look for it.

Right now DivLayers is declared in Alronex.Gui.AspNet2. It pulls in Alronex and Alronex.Json. In renderAsDivs it reads NumLayers and m_cssClass through the fully qualified Alronex.Application.currentApp.resMgr.resolve. The framework is being renamed to Swaf: Swaf.Application, Swaf.Container and Swaf.Gui.AspNet2. Once that happens, these references no longer resolve. The JSON types now come from LitJson, so the old Alronex.Json import has to become LitJson as well.

I'll rename the namespace and switch the two using directives. I'll keep the explicit Swaf.Application qualification rather than shortening it to Application. Qualifying it avoids a name clash inside the Gui namespace, and it matches how the sibling files are written. The behaviour must stay the same. TryParse still leaves numLayers at 0 if resolution fails, and an empty m_cssClass still gives a null cssClass. Any markup or config that registers the control by its Alronex.Gui.AspNet2 name probably needs a look as well. A build plus a render check is enough: the layer count and CSS class should come out as they did before.